On the Pad, looking up a member card by order ID should be refused when the order, or the whole bill it belongs to, is already settled. The check currently compares the dining order's status against the print-order "Cleared" value. This mixes status enums, so settled orders may not be recognised.

PadGetMemberCardByOrderId loads the order and throws "订单不存在或已结账" when it is missing or already settled. If the order is part of a merged bill, meaning WholeBillId differs from OrderId, it reloads the whole bill and runs the same check again. The trouble is that OrderStatus on DiningOrderInfo is compared with PrintOrderStatus.Cleared, which belongs to a different enum. Whether that integer matches the dining order's settled value is coincidental at best. The dining order's own enum, DiningOrderStatus, has Over for a settled order, and that is what belongs here.

I'm changing both comparisons, the one on the order and the one on the whole bill, to DiningOrderStatus.Over. The missing-order and null handling and the exception text stay the same. Related Pad code that uses OrderStatusType, OrderStatus.FINISHEDORDER and SnackType is moving to the matching dining/snack enums as part of the same cleanup. A test should load an order with status Over, both directly and as the whole bill, and expect the message exception. An unsettled order should return a card model.